When a multi-page TIFF is converted to one merged PDF and PDF/A output is requested, we need assurance that the result really is PDF/A. Today the merge case is only checked with the default format. Archival consumers depend on conformant output.

The image test writes a two-page TIFF and converts it with `AsposeImageConverter.Convert` at `PdfFormat.Default`. It then checks with PdfPig that both pages are 842 by 595 and that there are exactly two. Nothing checks that the requested format survives the path that merges the frames into one document. I suspect that path may build its own document and drop the format, so the format handling probably needs a look alongside the test.

I am strengthening this test rather than adding a new one, because it already produces the merged case. I will pass `PdfFormat.PdfA` and keep the page-size and page-count assertions so the merge behaviour stays pinned. I will also require that the merged file has XMP metadata and that its text contains the `pdfaid` identification. Checking for that marker is cheap and shows conformance was declared. It is not full validation.